A period name that contains "last" or "past" but has fewer than three words, such as "Past" or "Last week", currently crashes the period parsing with an index error. It should fall back to today's period, like other unrecognised names, so a loosely worded period does not break the page.

Today the code upper-cases the period name. If the name contains LAST or PAST, it splits the name on single spaces and switches on s[2], expecting the form "LAST n UNIT". With one or two words, reading s[2] throws before any case is tried. The comment above the switch says as much. The simplest fix is to switch on s[2] only when the split has more than two entries, and on an empty string otherwise. The empty string matches none of the unit cases, so it drops into the switch's fallback. I still need to confirm that this fallback really sets the period to today, because the updated comment will promise that. I prefer this to an early return or a try/catch: it keeps one exit path and lets the existing fallback decide.

A test should check that "Past" and "Last week" give today's period without throwing. It should also check that "Last 5 minutes" still gives a begin time five minutes back.